When settings are loaded or validated, choosing 8x MSAA for anti-aliasing does not stick: the value is reset to Off. Every real anti-aliasing mode, including the highest, should survive validation, while values that are truly out of range still fall back to Off.

The validation clamps antiAliasing through ClampEnum, passing AntiAliasingMode.Taa as the highest valid value and Off as the fallback. According to the comment, out-of-range values go to the fixed fallback rather than the nearest edge. So Taa is treated as the top of the range, and any mode with a larger value is thrown away and becomes Off. Msaa8x is probably the last member of the enum, placed after Taa, so it falls into that range. The fix is to make Msaa8x the upper bound. I would rather not reorder the enum to put Taa last, because saved settings are stored as ints and reordering would change what existing saves mean. The comment that lists the highest valid values also needs updating.

Values above Msaa8x must still fall back to Off, not to Msaa8x. A test should check three things: Msaa8x and Taa both come back unchanged after validation, and the value one past Msaa8x becomes Off.